The report classes in the GartaLix namespace measure label text and count wrapped lines. Each class does this with near-identical code, but each names the same values differently: largtxt, Width, testlenght, controlSize, maxWidth for the measured text width, and arrPot or TmpWord elsewhere. The names should be consistent and descriptive so the duplicated logic is easy to read and compare. Behaviour must stay exactly the same.

In this file, the label setup measures the label's text with TextRenderer.MeasureText into largtxt. If that exceeds Lbl.Width, it shifts the label by 3 and turns on WordWrap. NrLines splits the text on spaces into arrPot and builds a buffer word by word. It bumps the line count whenever the measured width reaches pLbl.Width-50. The buffer restarts with the current word when the width is strictly greater. The name largtxt is unclear and arrPot says nothing. I rename them to textWidth and words, matching the names I am using in the sibling report classes. The sibling files use Width, testlenght, controlSize and maxWidth for the same role.

This is purely a rename. I keep the comparisons (>, >=), the -50 margin, the +3 offset and the buffer variable exactly as they are. I also leave the mixed tab and space indentation alone. I could pull NrLines into a shared helper, since it is duplicated. That would change structure and risk subtle differences between copies, so I hold it for later. No new tests are needed. A build plus a check that existing report layouts render the same is enough.